The test runtime currently passes itself off as a Linux desktop player, but the game was built for a Windows desktop player. Because of this, tests such as AvatarTests have to override the platform by hand to get desktop mouse input. The simulated player should be Windows by default, so that tests reflect the real target with no per-test patching.

Right now InputMotion decides it is on a desktop if the app is in the editor, or if Application.platform is WindowsPlayer, OSXPlayer or LinuxPlayer. LinuxPlayer is only on that list because the test harness pretends to be a Linux player. AvatarTests works around this by setting WindowsPlayer after TestGame.Start, and its comment says the game was made for that desktop player. I want the baseline to be Windows everywhere. Then LinuxPlayer leaves InputMotion's desktop check, and the override and its comment leave AvatarTests. The default platform the harness sets probably lives elsewhere, and it has to change to WindowsPlayer as well.

In SdkToolsTests, several tests switch to IPhonePlayer to exercise the mobile paths. Their finally blocks then set the platform back to LinuxPlayer, and so does the middle of the battery/wifi test. If I left those as they are, later tests would run as Linux. Once LinuxPlayer is no longer treated as a desktop, InputMotion would no longer read the mouse for them. So each restore becomes WindowsPlayer. The battery test should still expect 0 on iPhone, and 100 with wifi 1 after the switch back.